After the printer code page is set, the stored code page name is the encoding's display name. That name cannot be passed back to look the encoding up again, so it cannot be reused. Separately, line output can fail when the resulting line is null and null substitution is on. Both should work.

Right now, after the encoding is resolved, codePage gets encodingActual.EncodingName. That is a human-readable display string, and GetEncoding will not accept it. So anything that reads codePage back to rebuild the encoding, or that persists and reloads it, breaks or lands on a different encoding. I'll store encodingActual.WebName instead, since GetEncoding takes that back. I'll keep the display name in a separate CodePageNombre property so whatever showed the friendly text still has it. I still need to check which callers read codePage for display and point them at CodePageNombre. The log line keeps printing EncodingName and HeaderName as it does now.

In the line-building method, the sustituirNulo branch calls GetBytes on lineaResultante directly. If that is null, GetBytes(string) throws. The other branch goes through string.Format, which already turns a null into an empty string. Passing an empty string when null makes the two branches agree. Tests should check that codePage round-trips through GetEncoding to the same encoding, and that a null line with sustituirNulo returns an empty byte array.